The test for disposing event sources only covers the language and ODS sinks. The data-service and libref event interfaces get no check that disposing the event object unadvises its handlers and that later raises reach nothing. That gap could hide leaked connections or stray callbacks for those two sources, so the test should cover them the same way.

Right now the test attaches handlers to the language and ODS event objects and disposes both. It then asserts that server.Advised reports zero for CILanguageEvents and CIODSEvents, raises events on both, and expects the log to stay empty. After that it re-adds an HTMLMark handler to check that adding again after disposal still works. Two more event surfaces, CIDataServiceEvents and CILibrefEvents, never go through this cycle. If their dispose path failed to unadvise, nothing would catch it.

I want to extend this test rather than write a new one. I'll obtain CIDataServiceEvents_Event and CILibrefEvents_Event from server.Events and hook LibraryAssign (one argument) and MemberCreate (two arguments) to Log. Then I dispose both alongside the existing ones and fold their Advised counts into the single zero assertion. Raising LibraryAssign and MemberCreate before the Assert.Empty check confirms that no handler fires. MemberCreate's two-parameter delegate is worth including because it exercises a different event signature. The re-add step that follows stays ODS-only.